The stress-distribution chart form still refers to the shared project, soil-layer and unit-conversion members by names the rest of the code is moving away from. These include the applied load, the integration-interval setting, the per-unit pressure and length factors and labels, and the layer list. It needs to read the same members the other graph and analysis code now uses. The depth influence value should also be computed from each layer's Poisson ratio rather than its unit weight, so the vertical stress curve reflects the soil's elastic behaviour.

Right now the form builds its curve in GraphTension. It takes the load from ProjectState.GeneralParams.AppliedLoad. At each depth it finds the layer with StressCalculator.PzStrato and takes that layer's Gamma from SoilData.Layers. It then calls FootingStress.ComputeInfluenceValue with Project.IntEuler and that Gamma, and scales the result by Rp and the load. The load routine later converts pressures and depths for display through UnitConversions' PressureFactor and LengthFactor, and labels them with PressureUnit and LengthUnit. The other modules are moving to a different set of names. GraphForm2 and FoundationAnalysis use ddc where they used LengthFactor or ConversionFactor, and ddb where they used LengthLabel. Project fields such as CalcType and BaseAngle become bx-prefixed members. So this form probably stops building unless it follows suit.

The mapping I apply follows what the neighbouring code does. Length factor and length label become ddc and ddb. The pressure factor and pressure unit become dcu and dct. IntEuler becomes bxu, and AppliedLoad becomes TotalLoad. I'm not inventing a compatibility layer or aliases on the shared types. The other files simply switch to the new member names, and mirroring that keeps one vocabulary everywhere. Wrapping the old names would only leave two spellings for the same field.

The one real behavioural change is the layer property. ComputeInfluenceValue receives Tension1 as its last argument. What an elastic influence factor needs from a layer is its Poisson ratio, not its unit weight. So I read SoilData.Layer(Xx).PoissonRatio instead of Layers(Xx).Gamma. The existing carry-over logic stays: when PzStrato returns zero or less, Tension1 keeps whatever the previous layer gave. That value is now a Poisson ratio, so the nearby comment that still says "Gamma" becomes misleading. The comment about IntEuler being reset has the same problem. Both deserve a look once the names settle.

Several edge cases are preserved as they are. A zero TotalLoad is still forced to 10, and that write persists in shared state after the window closes. Any bxu value other than 1 or 2 is still written back as 1 with the "m" label. The influence value is only recomputed when Depth is above zero. Row 0 of pntBack still copies row 1, so the area series doesn't start from the origin. The depth is still negated and multiplied by Iq before dividing by the length factor. Both divisions assume dcu and ddc are non-zero for the current UserUnit. The old code made the same assumption, but it is worth confirming the conversion table fills them for every unit.

Beyond this form, every reader of GeneralParams, Project, UnitConversions and the soil layer collection has to move together. The serialization in ProjectState reads these structures positionally with FileGet. I need to check that any renaming there doesn't reorder fields, because reordering would silently shift saved projects. The comments in GraphForm2 still say LengthFactor while the code uses ddc. That is harmless but worth aligning eventually.

A test should fix a simple case. Use a single layer with a known Poisson ratio, a given B and L, and a non-zero TotalLoad. Then check that the computed stresses match ComputeInfluenceValue fed with that ratio, times the load. It should cover the zero-load fallback to 10. It should check the axis and title strings, which must contain the dct and ddb labels and the load divided by dcu. It should also check that an out-of-range bxu comes back as 1. A second case with a depth where PzStrato finds no layer should confirm the previous layer's ratio is reused.